The part of the Braroro cloud-config class that handles price-level sync, limits and the API client refers to its own fields through meaningless identifiers such as WyN9Hwi48Qd, BXE9HFV63oA, Dd393RiZEPh and ye19HMuN7I4. Reading, reviewing or debugging the locking, generation and revision logic means constantly looking up what each name stands for. I want every reference in this code to use the class's descriptive member names, so that the logic reads directly. Runtime behaviour must not change in any way.

This code handles journal lookup per account, deciding whether a pending level change is our own, merging pending crossings and signals into user limits, cancelling periodic sync, refreshing level limits, and applying or invalidating level snapshots and restricted server patches. All of it works, but every field it touches has a name like lea9Hb6dpHC, xBG93lZRwoh or rTy9HnsKXoj. The comments describe generations, revisions, scopes and gates, yet the code gives no sign of which field is which. That makes the concurrency reasoning, such as which lock guards which state and which counter invalidates which in-flight work, much harder to check than it needs to be.

The declarations in the shared partial class already use readable names: _journal, _journalScope, _deviceJournals, _deviceJournalsGate. So the real need is to make every use site agree with those names. I map each unclear identifier from how it is used. WyN9Hwi48Qd is the main lock, so it becomes _synchronizationGate. BXE9HFV63oA and lea9Hb6dpHC become _journal and _journalScope. Dd393RiZEPh becomes _fullSyncResult. XNR9H2mnFip is the server version, so it becomes _serverRevision. xBG93lZRwoh is the revision bumped on acknowledgements and snapshot changes, so it becomes _levelsRevision. rTy9HnsKXoj is the revision at snapshot apply, so it becomes _snapshotRevision. ye19HMuN7I4 is the generation incremented on reset, so it becomes _operationGeneration. fhQ9HWmGmUy and cVx9HDdMltp become _snapshotGeneration and _snapshotScope. The client trio becomes _client, _clientScope and _clientProxy, and the factory becomes _createClient. The limit-rejection fields become _levelLimitScope, _levelUsage and _levelLimit. The publisher map becomes _locallyCreatedLevels, and the periodic token source becomes _periodicSyncCancellation. I keep _LK for the owning object, since that short name already appears elsewhere.

I could add comments beside the old names or wrap them in properties. That would leave two vocabularies in play and add indirection around lock statements and ref arguments to Interlocked.Increment and Interlocked.Exchange, which need real fields. A straight rename is the only option that keeps semantics identical and reads cleanly. The lock that guards the API client is declared as _libraryGate, but it only protects _client, _clientScope and _clientProxy in GetApiClient and ResetClient. I rename it to _clientGate so the name matches what it guards.

The rename has to be applied across the whole partial class or it will not compile. The sibling files use the same fields and also call private helpers by unclear names: Hb290YoJR1C, HWg9HBL3usl, isB90ngHn9Y, o8o90kicY4J, xc490uRi5bt and Drq9HXLVfNO. Those become HasSnapshotLevels, CurrentNetworkScope, IsCurrentSession, CanApplyRestrictedServerPatch, SendRequestAsync and SocketAckTimeout. The completion field cc39HzCJMHf becomes appliedSignal. I also need to fix a comment that mentions isB90ngHn9Y by name. Anything else referring to these members, including reflection or test helpers, probably needs a look as well.

I have to be careful that no expression changes while renaming. Null-conditional chains like _fullSyncResult?.Levels, the null-forgiving uses in CanApplyRestrictedServerPatch and CanUseRestrictedPriceLevelReply, the ordering in ResetPeriodicSync (increment, reset to -1, then exchange before cancel), and the EnterScope usages must stay exactly as they are. Two fields with similar roles, _snapshotRevision and _levelsRevision, must not get swapped, because TryApplyLevelsSnapshot assigns one from the other. The restricted-patch check compares _snapshotRevision against the caller's revision with <=.

Since nothing is meant to change, the main check is that the solution builds and the existing sync and limit tests still pass. Where coverage is thin, tests worth pinning are these. An observed revision that differs from _levelsRevision makes TryApplyLevelsSnapshot return false. ApplyAckedVersion never lowers LevelsVersion. GetApiClient rebuilds the client only when none exists yet or the account or a proxy field changes. IncludePendingCrossings uses the server level count as a floor for SignalsCreated.